This source file imports several namespaces it does not use: DlhSoft, BrireVia.CustomControls, TelvoNex.Forms.NsForms, TelvoNex.NsScreen, TelvoNex.XmlTools, and the Telerik RibbonView and TabControl namespaces. Those imports add clutter and tie the file to dependencies it may not need. They should go, and the file should still compile and behave exactly as before.

The file's using block pulls in DlhSoft, BrireVia.CustomControls, TelvoNex.Forms.NsForms, TelvoNex.NsScreen, TelvoNex.XmlTools, Telerik.Windows.Controls.RibbonView and Telerik.Windows.Controls.TabControl. The wider cleanup across the project removes imports that files no longer use, and these look like leftovers. I will drop only these directives. Telerik.Windows.Controls stays, along with the other BrireVia, TelvoNex and SYVORA namespaces and the HelpProvider alias. Rewriting usages in the body is not an option here, because nothing in the body should change.

The main risk is an extension method or a type name that resolves only through one of the removed namespaces. A removed Telerik sub-namespace could also have been what disambiguated a name. So I still need to build the project and check for unresolved symbols or new ambiguities. The build is the real test. The file should compile with no new errors and behave exactly as it does now.